The V8 plugin host code in the IxteMex.Api.V8 namespace resolves IxteMex.Api types through plain namespace imports. This breaks, or becomes ambiguous, once another assembly exposing the same IxteMex.Api namespaces is referenced next to the V8 API assembly. The V8 API types, such as data, UI, remoting helpers and exceptions, must bind unambiguously to the V8 API assembly. This keeps NotificationService and its sibling files compiling and behaving as before.

This part of NotificationService imports IxteMex.Api.RemotingHelpers, the Data.* namespaces (Common, Kitchen, Orders, Payments, Settings, View) and IxteMex.Api.UI by bare name. Code inside namespace IxteMex.Api.V8 also sees IxteMex.Api members implicitly through its enclosing namespace. Once a second assembly contributing types under IxteMex.Api is in the project's references, these names can resolve to the wrong assembly or become ambiguous. The fix I'm going with is to give the V8 API reference an extern alias, IxteMexApiV8, declare it at the top of the file, and route the API namespaces through it. I also add a using for IxteMexApiV8::IxteMex.Api inside the namespace block, so unqualified IxteMex.Api types still resolve to the aliased assembly. Fully qualifying every usage would be noisier and easier to get wrong.

Some namespaces stay on the unaliased global path. IxteMex.Api.V8.Extensions belongs to this project. IxteMex.Api.Exceptions probably exists in both places, so I keep the plain import and add the aliased one alongside it. The alias only takes effect if the project's reference carries the matching alias setting, and that still needs checking. The other partial files of NotificationService, plus OperationService, OperationServiceInternal and the plugin operations file, need the same treatment, including aliased type aliases and fully qualified uses such as Data.Print.Document. The real check is a clean build with no ambiguity errors, and existing notification subscriptions keep working.